The business-layer classes call the shared logging helper as Common.DataStructs.FConvert. Inside the DradeVel.BL namespace that name no longer resolves to the intended helper, so the BL project does not build. Every call needs to reach the shared FConvert again, so that errors keep being written to Focus8GSTBL.log.

In this file, GetEWayBillValuesFromEInvoice and GetHeaderIdTransactionIds log their caught exceptions through Common.DataStructs.FConvert.LogFile. The first also sets strError and returns null. The second returns _IdNameTagList. The shortened name depends on how "Common" resolves from inside DradeVel.BL. The same class now lives under Focus.Common.DataStructs, and the data structures are moving under DradeVel.DataStructs (GetFieldsId already returns DradeVel.DataStructs.IDNameTag). So the relative name probably binds to the wrong namespace or to nothing.

I could add a using directive and call FConvert unqualified. But a bare FConvert could still be ambiguous with other DataStructs namespaces that are in scope, so I use the fully qualified Focus.Common.DataStructs.FConvert, the same way the other BL files do. The log text, strError and return values stay the same. The real check is that the project compiles and that a forced exception still writes its line to Focus8GSTBL.log.